In VENTA MOSTRADOR, some products put more units on the line than the cashier enters, because their CANT_PROMOCION is above 1. When such a product is sold by the unit and is already on the sale, adding it again should merge into the same line. The first time, the customer is charged only for the units entered. The second time, the line's quantity grows by the promotional amount, but the amount charged probably does not follow the same rule. Each merge should raise the charge only by the units actually entered, as the first addition does, so customers are not overcharged for free units.

The counter sale adds detail lines through AceptarCantMayoris_Click in Facturacion. It reads the code from lblCodigoProductoDetalle and the unit and wholesale quantities from txtCantUnitaria and txtCantMayorista. For a unit sale of a product with cant_promocion above 1, the first addition puts the promotional number of units on the line but charges only the units entered at the detail price. When the same product is added again, the code takes a path that merges into the existing row. Given the expected figures, that path probably recomputes the amount from the line's full quantity, or from the promotional units, instead of adding the entered units times the unit price. I still need to read that branch to confirm where it diverges.

The fix belongs in the merge path. It should add the promotional units to the quantity column and add only the entered units times the detail price to the amount column, the same way the first addition does. I don't want to change how the promotional quantity reaches the line, because the first addition already behaves correctly. I also don't want to stop merging into one row, because the grid is expected to keep a single row per product. Wholesale sales, where txtCantMayorista carries the quantity, need a check that they keep their current behaviour. The amount should come from the entered count, never from the displayed quantity, because the two differ whenever the promotion applies.

The test creates a box of 12 at 24.00, so a unit costs 2.00, with cant_promocion 2. It homologates the product so the sale also works with electronic invoicing on. It then calls AceptarCantMayoris_Click twice with 1 unit and 0 wholesale. It asserts that the grid still has 2 rows, that cell 2 of the product's row shows "4.00" units, and that cell 5 shows "4.00" charged, which is two entered units at 2.00. The homologation and product rows are removed in a finally block so other tests are not affected.